The member store always talks to a backend on port 5000 of the local machine (the emulator host address on Android). There is no way to point the app at a different backend without editing code. I want it configurable at launch so testing against other servers is easy.

Today App.AzureBackendUrl is a static string fixed at startup. On Android it is "http://10.0.2.2:5000" and on every other platform "http://localhost:5000", chosen by DeviceInfo.Platform. The data store that calls api/item builds its HttpClient BaseAddress from this value by appending "/". So aiming the app at any other backend means changing source. The smallest fix is to read an AZURE_BACKEND_URL environment variable first and fall back to the existing platform default. Nothing else needs to know about it, since consumers already read the static field. I am not adding a settings screen or a config file because this only needs a launch-time override.

There are a few edge cases. An empty but set variable is not null, so the ?? fallback will not apply and the empty string will be used. A value with a trailing slash would end up with a doubled slash once the data store appends its own. The field is read once when the class initialises, so the variable must be set before launch. Whether mobile platforms actually expose process environment variables this way probably still needs a look. Tests should check that the override wins when the variable is set and that the per-platform default is kept when it is unset.